Parsing coordinate strings depends on the machine's regional settings. On systems where the decimal separator is a comma, values like "59.437" fail to parse or parse wrongly. Parsing should behave the same under every culture. Cloning a coordinate should also produce a faithful copy.

The coordinate parser's ParseValue calls float.TryParse(value, out s) with no format provider, so it uses the current thread culture. Under a culture such as Finnish or German, "." is not the decimal separator. The call then either fails, which leads to Trace.TraceError and an ArgumentOutOfRangeException, or it misreads the number, depending on group-separator handling. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts a leading sign, a decimal point and an exponent, but it rejects thousands separators. A coordinate component shouldn't contain those anyway. The namespace imports probably need checking for System.Globalization.

Separately, ICloneable.Clone builds a new GeographicCoordinate from only Latitude and Longitude. Any other state the instance carries is dropped. I'll route it through the constructor that takes an existing coordinate, so the clone copies everything. I still need to confirm that this constructor exists and copies every field.

Tests should parse "60.1699" under a comma-decimal culture and get the invariant value. They should also check that negative and exponent forms still parse, and that a cloned coordinate equals its source.